When the server sends a user notification, there is currently no way for it to tell the client that the operator's action buttons should be unavailable. Notifications need to be able to carry that instruction, so the UI stops operators from issuing commands while the robot is in a state where they should not.

UserNotificationEvent carries several public fields: Notification_message, Robot_message, Robot_system_failure, Robot_stop_reson, Clear and Notification_command_message. Its constructor fills them all from optional parameters that default to empty strings or false. Nothing in it can signal that buttons should be disabled. I'll add a public bool Disable_buttons field and a trailing optional disable_buttons parameter that defaults to false. Putting it last with a default means every existing call site, positional or named, keeps compiling and keeps its current behaviour, because buttons stay enabled.

A separate event type would also work, but clients would then need a second subscription for a flag that belongs with the notification. What still needs a look is the code that raises this event in the situations where buttons should be locked, and how the field is serialized to the client. Probably the client also needs to read it. A test should check that the default is false and that passing true sets the field.